Two problems with register values. First, setting an Unsigned64 register writes only two words. It puts the low 16 bits in the next register and derives the register's own word from a 32-bit cast. Address + 2 and + 3 are never touched, so the four words that get sent to the device do not hold the value that was set. Second, the placeholder register returned by a failed lookup has no parent table, and asking it whether it is read-only throws. A 64-bit value should round-trip through its four words, and the placeholder should simply report read-only.

The Value setter handles Unsigned64 by writing `(ulong)value & 0xFFFF` to ParentTable[Address + 1] and `(uint)value >> 16` to its own ModbusValue. So the register's own word gets bits 16–31 truncated to 16 bits. The next word gets bits 0–15. The words at Address + 2 and + 3 keep whatever was there before. ModbusWriteValues still reads all four words for this format, so a write sends stale or wrong data. I'll spread the value across all four words, highest first. The register's own word takes bits 48–63, Address + 1 takes bits 32–47, Address + 2 takes bits 16–31 and Address + 3 takes bits 0–15. That matches the order ModbusWriteValues reads them, so a set value comes back unchanged. I'll also replace the stale comment that says only one neighbour is written.

For Readonly, the getter falls through to ParentTable.Readonly whenever no custom value was set. The placeholder RegisterItem returned by a failed lookup has a null ParentTable, so this throws. I could have the lookup build the placeholder with a flag set. It is simpler to null-check in the getter and fall back to the register's own _Readonly. Registers that have a table still follow it as before. The placeholder comment should then list only UniqName as throwing. I'm assuming _Readonly defaults to true, which is what makes the placeholder read-only. I should probably confirm that.

Tests should set a value like 4294967298 on a 64-bit register and check that the write words are 0, 1, 0, 2. They should also read Readonly on a missing-register placeholder without an exception.